Each dialog form (TaskRoutine, EditEPR, DebugRemoteDevice, EditMasterIDBaudRate) creates and keeps its own copy of the same process-lifetime Calibri 12 font, along with the same Mono workaround comment. Dialogs should share one font so the workaround lives in one place.

Today TaskRoutine holds a private static readonly DialogFont, a Calibri 12F font, and assigns it to Font during layout. The comment explains why it is static. Mono lays the dialog out again when a message box it owned is finalized, and a font finalized along with the dialog fails at that point. EditEPR, DebugRemoteDevice and EditMasterIDBaudRate each carry the same field and comment. That gives four font objects and four copies of a workaround that must stay in step.

I'll move the single font into the static Program class as an internal static readonly DialogFont, carrying the comment, and point each dialog's Font at Program.DialogFont. I'm choosing this over a shared base form because these are plain Form subclasses. Making them inherit from a new base would be more churn than one shared field. The font still lives for the whole process, so the Mono case is unchanged. A test should check that all four dialogs end up with the same Font instance.